In the device tree there is no way to add an exception to an existing rule. Users need to select a top-level rule and create a sub-rule under it. The sub-rule should open in the usual rule editor with a default name and join that rule only when the user confirms.

The window already has command handlers for creating groups, and rules come from NewDefaultRegel(TreeViewData). There is also NewRegelWindow, which takes the tree data, a rule, a parent rule, a flag and m_GlobalViewItem. So I add a new command with a CanExecute handler and an Executed handler. CanExecute allows the command only when DeviceTreeView.SelectedItem is a Regel that is not already a sub-rule (IstUnterregel is false), so exceptions stay one level deep. Executed builds a default rule, marks it IstUnterregel, and opens NewRegelWindow owned by this window. I pass true as the flag, which probably means "edit as exception". The rule is added to parentRegel.UnterRegeln only when ShowDialog returns true.

If the user cancels, nothing is added. I still need to check whether NewDefaultRegel already registers the rule in some collection, because then a cancelled rule would be left behind. The command also needs a binding and a menu entry in the XAML. A test should cover three things. Sub-rules and non-rule selections disable the command. Cancel leaves UnterRegeln unchanged. Confirm adds exactly one sub-rule with IstUnterregel set.